The survey's task jobs are covered from 37 to 42, but job 43, the event tasks in the hall's activity window, has no end-to-end test. Nothing checks that opening the activity window lists each event task with its text, progress and reward, or that claiming works. We want a test that plays the job as a person does. It should prove that a finished event task pays its reward exactly once, however many times it is tapped, and that an unfinished one cannot be tapped. Double payouts or claimable unfinished tasks would cost real coins.

Right now the task-jobs test class walks through tasks, liveness, check-in, the seven-day gift, the sharp-time gift and the VIP ticket-fish gift. Each job builds a user on the in-process server with NewUser, logs in, waits for the room list and then drives the UI through Run and WaitFor. Event tasks in the activity panel are the next survey job and have no coverage. I am adding one test and extending the header comment to run from 37 to 43.

For the setup I seed the user's LivenessProgress for two tasks before login. Task 3001 gets "101:50", which I expect to be the clownfish-catching task, finished at 50 of 50. Task 3002 gets "103:2", which should leave it unfinished. After clicking btnActivity in the hall, I wait on the eventTaskGrid path until "2/5" appears, with a 3-second limit. That is probably the second task's progress label, and it tells me the grid has loaded. I then check the content, value and reward labels of the finished cell. I would rather read the second cell's BtnAccept collider through ActivityPanel.instance than try to click it and infer that nothing happened. A disabled collider is the thing that makes the button untappable, so asserting it directly is sharper.

The double-tap guard is the part that matters. I click the first cell's BtnAccept and decode what the server received with message id 10086 as a CompleteEventTaskRequest. That checks the request names task 3001, not just that some request went out. I wait, tap again, wait, and then assert the coins equal START_COINS plus 300. Comparing against the exact total, not just "increased", catches a second payout. Whether the guard lives in the client, which might disable the button after claiming, or in the server refusing a repeat, the user-visible outcome is the same, and that is what I pin.

The click path uses "eventTaskCell(Clone)". I am assuming it resolves to the first matching child, which should be task 3001. I should confirm that ordering before relying on it, or the test might tap the unfinished cell. Like the other tests here, it returns early when RunElsewhere says so. I expect no other file needs to change.